The socket test for sending to a terminal and waiting for its reply does not use the real handshake path. It overrides the handshake mapping with a stub that always answers with session status 2. As a result, nothing checks that a real terminal handshake reaches the business layer, gets recorded in the database, raises the terminal status change, and returns the proper status. Extend the test so it covers the genuine handshake end to end, while still checking that a send-and-wait gets the terminal's reply and times out when no reply comes.

Today the test starts the server on a free port and then registers its own handler for SerializeHandshake through ClassMap.Map. The handler ignores the message and returns a handshake with SessionStatus 2. The test terminal sends a HANDSHAKE as "T1" and asserts that status 2 comes back. After that it checks the CLOSESESSIONLOGOUT round trip and the 500 ms KILLSESSION timeout. So the test only shows that a mapped delegate gets invoked and that its result comes back with the command preserved. It never touches HandshakeBO or TerminalBO. A broken handshake in the business layer would pass unnoticed, because the stub hides it.

What I want instead is to wire the production mappings with ClassMap.DoMapping() and let the real handshake logic run. That logic persists the terminal, so the test needs a database. I call TestDatabase.Open() first, which I assume sets up a usable test store, though I should check what it actually does. The handshake message must now carry the fields the business code probably uses: IPAddress, MACAddress, VersionNumber and TerminalCode. I rename the terminal to "COMM-T1" so it is less likely to collide with terminals created by other tests sharing the database. Both later sends must target that same name, because the server routes by terminal name.

For assertions, the real handshake should answer with SessionStatus 0. That is my expectation for a fresh terminal and I need to confirm it against the handshake code. The command must still be "HANDSHAKE". I then load a TerminalEntity through TerminalBO.selectEntity, filtering on the name and Active = True, and check that MACAddress is "00-11". That shows the record was written.

I also want to check the notification side. I subscribe to TerminalBO.TerminalStatusChanged with a handler that records the command only when the name is "COMM-T1", and I assert it saw "HANDSHAKE". The name filter matters because the event is static: other tests, or other terminals, could raise it too. For the same reason I must unsubscribe in the finally block, next to StopServer. Otherwise the handler leaks into later tests and keeps a closure alive.

One ordering point is that the stored-record and event checks happen after the terminal has received its answer. That is probably fine if the handshake saves and raises the event before replying, but I should confirm the event fires synchronously. DoMapping is called before StartServer so that no message arrives unmapped. Beyond those changes, the logout reply values and the kill timeout with a null AsynCallbackResult stay as they are. The test name changes to cover the handshake too.